In the quotation page's code-behind, several loops that filter quotation items and attachments copy each loop variable into a throwaway local before adding it to the result list. It is noise that makes these loops harder to read. Tidy it up with no change in behavior.

Three loops in SalesBehavior_Quotation do the same thing. One keeps QUOT_ITEM entries whose QUIT_STATUS is not 0 for quotation.QUOT_LIST. One keeps ATTACHMENT entries whose AT_STATUS is not 0. One keeps items whose QUIT_STATUS is not 4 for qtList. Each assigns the loop variable to a new local (q or attchTemp) and adds that local. These are probably reference types, since they come from entity-style classes. If so, the assignment copies only the reference, so the local does nothing. If either were a struct, the copy would be identical to the original anyway. Either way, adding the loop variable directly gives the same list contents.

I'm not replacing the loops with a LINQ Where/ToList. That would change more than it needs to, and whether it fits depends on how the surrounding code uses the lists. The status conditions, the list types and the later assignments stay as they are, and nothing else needs to change. A test would check that the saved quotation list, the attachments and qtList contain exactly the same filtered elements as before.